The RFQ statistic summary quietly goes wrong when the ERP statistics endpoints fail. If the inquiry-count or the back-order quotation-count request returns a non-success status, such as a 400 for a record with no date, the summary is still built with those figures left at their defaults, and the monthly DingTalk push then reports misleading numbers. A failure of either call should instead make the summary fail visibly, so that the job reports failure and nothing wrong is pushed. The HTTP resources used for these calls should also be released properly.

Today the summary method creates a new HttpClient, calls bomUrl and then backOrdersUrl, and fills rfqStatisticSummaryDto only inside the IsSuccessStatusCode branches. A failed response simply skips its branch, so the DTO keeps default values for NewCustomerRfqOrderStatistic and RfqInquiryStatistic and is returned as if the data were valid. Neither the HttpClient nor the response objects are disposed.

I'll add an else branch to each of the two checks that throws an exception naming which statistic failed and giving the StatusCode. Throwing is right because the caller can't tell default values from real zeros, and an exception should propagate so the scheduled job counts as failed. Logging and carrying on would still send bad numbers. I'll also make the client and both responses `using` declarations so they are released when the method exits. Reusing a shared or factory client would be better still, but that is a larger change than this fix needs. The further request for online out-of-stock inquiries probably follows the same pattern and still needs a look, but I'm keeping the change to these two calls.

The test should feed the ERP fake a bom record and then a bomItem record that has no Date, so the ERP answers 400. For each case, running "PushStatisticDataToDingtalk.Month" should return false. The existing single-call assertion on dingtalk should still hold, which shows the failure stops the push. It is probably worth checking that JobTable.RunAsync turns the exception into a false result rather than letting it escape.